The gateway setup code and several report classes still call the old SqlHelper for quoting strings, formatting dates and the minimum date in DataTable.Select filters. The project is meant to use one helper for this, and these call sites are left over. They should go through that single helper instead, and the filters they build must not change. This matters because Android_Handy payment gateways are chosen by matching the device IP. If quoting or date formatting changed, a terminal could lose its gateway, or a report could silently drop rows.

In the GatewayManager code, when _device.Tipo is Android_Handy, several loops scan config.Lin(1) with DataTable.Select filters. These are Tipo 9, 11, 27, 29 and 31, each with Activo = True. Each filter needs Servidor to equal the device IP exactly, quoted through SqlHelper.Cadena. The matching row then builds an HttpTerminalGateway, a TerminalGateway or a PrintablePaymentGateway and adds it to _gateways. For most of these loops the code then leaves with Exit For, as the Tipo 29 loop shows. The report classes work the same way. VatBreakdownReport, SalesReports and SalesReports3 use SqlHelper.FechaMem to build date filters, SqlHelper.Cadena to build series filters, and SqlHelper.FechaMinima as a placeholder date in summary rows. SalesReports3 reaches it as CapaUtil.SqlHelper.

The need is consolidation. The project should have one helper for building filter literals, and these call sites still reference SqlHelper. I plan to point every one of them at zSQL, which lives in CapaUtil, as the SalesReports3 references show. Each call keeps the same member name: Cadena, FechaMem and FechaMinima. So the change is purely a matter of qualification. Whether SqlHelper can be deleted afterwards depends on callers outside these files, and I still need to search the solution for them.

An alternative would be to keep SqlHelper as a thin forwarder, or add an Imports alias so these files compile unchanged. That would leave two names for one job and let new code keep using the old one. Switching the call sites directly makes the single helper obvious, and it costs no more than a handful of one-token edits. I'll keep CapaUtil.zSQL where the file already qualified the old helper with CapaUtil, and use bare zSQL elsewhere, following each file's existing imports.

The real risk is that the two helpers differ in behaviour, so before switching I need to compare them. Cadena must wrap the value in single quotes and escape an embedded apostrophe in the same way. If it did not, an IP or a series name containing one could break the Select expression or match differently. FechaMem must produce a date literal that DataTable.Select accepts and that compares equal to the stored Fecha, in the same format and with the same handling of the time part. Otherwise the per-day grouping in the VAT and payment reports would quietly lose documents. FechaMinima must be the same value, because it fills date slots in the summary tables built by axgc, axfs and aqcb. The exact-match rule for Servidor must stay exactly as it is. A row whose Servidor carries a port suffix still must not match under Tipo 9, 11, 27, 29 or 31, and the comments that describe this remain true.

Apart from checking the remaining SqlHelper references across the solution, I need to make sure every project that contains these call sites references CapaUtil. I also need to make sure that none of them depends on a member of SqlHelper that zSQL lacks.

Tests should build a Config_VisaPayLink_HTTP_Lineas table with rows for a given IP. One row should match exactly, one should carry a port suffix, and one should be inactive. The tests then assert which gateway key gets registered for each Tipo, including Tipo 11 and Tipo 31 both registering for the same IP. For the reports, a small Documentos table spanning two dates and two series should give the same totals as before. A direct check that the Cadena and FechaMem outputs, including apostrophe escaping, match what SqlHelper returned would pin down the equivalence.